A device capability such as an indicator light publishes both a value and a range or list of allowed values under the same key. For example, "intensity" has a value and a relative range, and "color" has a value and a list of supported colors. Today the range or value list and the property compete for the same slot. Only one of them is registered, and their last-published signatures overwrite each other. A property and the range or values of its own key should both be readable, and each should update on its own without blocking the other.

Right now onPublishRange, onPublishRelativeRange and onPublishValues all check hasProperty(sKey) and pass the bare sKey to onPublishProperties, which records the last signature in dse. They then write into owner.Properties[sKey]. The add methods register through registerProperty, which lets only one registration claim a key. When a capability exposes "intensity" as a value and also as a relative range, whichever registers first wins and the other is lost. Even if both registered, they would share one dse signature, so publishing the range would suppress or be suppressed by the value.

The owner now has a separate Types dictionary and a GetTypeValue reader, so ranges and value lists belong there. I'm keeping types in their own registry with registerType and hasType, and storing them in owner.Types[sKey]. That lets a property and a type share a key without colliding. For deduplication I could have added a second dictionary next to dse. Instead I key the type's signature as typeSignature(sKey), the string "type:" plus the key, inside the same dse. That keeps one lock and one removeDisplay path, and the comment in onPublishProperties has to say that value and device-list updates share one signature per key, while a type's signature is kept under typeSignature. The order stays the same: the registration check comes before onPublishProperties, so no signature is stored for a type this class never registered.

Some edge cases need handling. registerType must refuse a key already present in owner.Types, so that "first capability to claim a type keeps it" holds and entries created elsewhere are left alone. Removing a property has to remove its type as well. That means calling removeType, which drops the entry from owner.Types, calls Remove on it, and clears the signature under typeSignature(key). The relative range still publishes a null increment when the range is null or the step is zero or less, and that stays unchanged. All the add*Property methods for ranges and values need to switch from registerProperty to registerType and write into owner.Types, not owner.Properties.

The test should set up an indicator light with both intensity and a range, and color with supported colors. After an update, it should assert that GetPropertyValue("intensity") reads back the new value and GetTypeValue("intensity") gives the step as the increment. It should also check that the color property and the list of available values both read back with their values in order.